In the customer column-layout grid, moving a row up or down, or clicking a row to toggle its visibility, crashes when that row's DisplayIndex or Visible cell holds an empty string rather than null or DBNull. An empty DisplayIndex should count as 0, and an empty Visible value should count as hidden, so the grid keeps working on incomplete layout data.

The move handler reads DisplayIndex from the clicked row before branching on Up or Down. It guards only against DBNull.Value and otherwise calls Convert.ToInt32. A null value already becomes 0 that way, but an empty string reaches Convert.ToInt32 and throws a FormatException. The visibility toggle has the same gap: it checks for null and DBNull, then calls Convert.ToBoolean, which also throws on "". The cells probably get empty strings from however FillDataSource loads the layout, but I still need to check that.

For DisplayIndex, I'll test with string.IsNullOrEmpty on Convert.ToString of the value. Convert.ToString turns both null and DBNull into "", so that one check covers the old DBNull case, null and empty. For Visible, I'll keep the existing null and DBNull checks and add a ToString() != "" check before the conversion. Short-circuit evaluation means ToString never runs on null. An empty value then goes to the else branch, which makes the column visible, and the comment should say so. Tests should cover three things: a row with an empty DisplayIndex moves as if its index were 0, an empty Visible cell toggles to visible without throwing, and existing "True"/"False" strings and bool values behave as before.